When the ball reaches a level's goal, the level's checkpoint and timer routines keep running, even though the level is over. The level's elapsed time is also never submitted to the Google Play leaderboard. Finishing a level should freeze those routines and post the level's seconds to the leaderboard, so players can compare their clear times.

Right now, OnTriggerEnter in EndOfLvl makes the player's rigidbody kinematic and reads checkPointMgr._instance.timeRecord. It then saves the best~current record under "timerec"+thislvl. On a first clear of the furthest level it unlocks nextLevel and resets CheckPoint to 0, then shows levelCompleteScreen. Nothing stops the coroutines that checkPointMgr runs, so they probably keep ticking the timer and the display after the goal. I stop them with checkPointMgr._instance.StopAllCoroutines() right after freezing the ball and before reading timeRecord. That way the saved record matches the moment of arrival. Halting that one object's coroutines is simpler than adding a flag for checkPointMgr to poll. I should still check that checkPointMgr has no coroutine that must outlive the goal.

Before the screen shows, I pass checkPointMgr._instance.totalLevelSeconds to GPSDemo._instance.OnAddScoreToLeaderBorad. This depends on a GPSDemo instance existing, so the test helper that builds the home-screen persistent objects now also creates and enables a GPSDemo on "GooglePlayGames". A level-play test should trigger the goal after the timer has run and pin CheckPoint at 0 and curLevel at "Lvl2".